Annotate gives wrong authorship when a revision inserts lines relative to its ancestor. An ancestor line where a line was added is treated as changed and loses its origin, and later ancestor lines are not shifted to their new positions in the node. Lines following an insertion can be credited to the wrong revision. The ancestor-to-node line mapping should treat added lines as insertions, and only replaced or removed lines as breaks.

CalculateAncestorMapping walks the ancestor's lines and compares each index with the base position of the next diff. Today it treats any diff whose type is not Equal as a break and writes -1. It raises lineDisplacement only when GetNextAvailableDiff steps past an Equal diff. That is backwards for a list of differences. An Added diff is the case where the node has extra lines, so it is the one that should push later ancestor lines down in the node. As written, an insertion blanks the ancestor line at its position and never shifts the ones after it. Changed and Deleted diffs are the true breaks.

The fix is to swap the test to DifferenceType.Added in three places. The break branch fires for non-Added diffs. The skip-ahead branch, which calls GetNextAvailableDiff from i + 1, fires for Added ones. The increment inside GetNextAvailableDiff counts Added diffs. I'll update both doc comments to match. Adding an Equal check beside the Added one wouldn't help, since it's the Added case that needs the displacement. One thing I still need to check is whether an Added diff can span several lines. lineDisplacement rises by one per diff stepped past, not per line, so that only works if diffs are per line.

A test should pin down three cases. A single inserted line should leave earlier ancestor lines at their own index and move later ones up by one. A replaced line and a removed line should each give -1. Several diffs should be covered too, including ones past the last diff, where the position becomes int.MaxValue.